A recording that doesn't match the active recording gets parked to wait. Each time another recording is opened, the waiting files are checked again, and the same file ends up in the waiting list once more. That list should hold each waiting file once, however many recordings are opened.

Right now, when a recording's name matches neither activeRecordingName nor its split base name plus extension, the method logs a trace line and appends the recording to m_AddedRecordings under m_Lock, then returns false. The comment says parked recordings are checked again when a recording is opened. That recheck probably runs back through this same path. So each open that still doesn't match appends another copy. The list grows with duplicates, and later processing may handle the same file several times.

The simplest fix is to guard the append inside the existing lock with a Contains check, so the check and the add stay atomic. I'll also update the comment to say "once". Contains uses RmRecording's equality, probably reference equality, which fits because the recheck passes the same object back. A set could replace the list, but other code likely depends on the list type and its order. The test should add a non-matching recording, fire OpenRecordings_RecordingOpened several times with a different name, and assert that m_AddedRecordings holds exactly that one recording.